Resource files fail to load when the application is installed under a path containing spaces or other characters that URIs escape. A relative resource directory resolves to a percent-encoded path such as "My%20App", so the directory is not found. Under concurrent access, the resource set lookup can also race with threads adding entries to the shared cache. Both need fixing so localized resources load reliably.

When resourceDir is not rooted, the constructor combines it with AppDomain ApplicationBase through a Uri and takes AbsolutePath. AbsolutePath is the URI path form, so a space becomes %20, and on Windows it comes out with forward slashes, not a normal local path. File system calls on that string then miss the directory. Switching to LocalPath gives an OS-style path with escapes decoded. That is the smallest fix and keeps the Uri-based resolution of relative segments such as "..", which a plain Path.Combine would not collapse. A test should use an application base or relative directory that contains a space and check that the resolved directory exists and holds no "%20".

The second issue is in the resource set lookup. It reads the private _resourceSets dictionary through reflection and calls ContainsKey and the indexer without any lock. AddResourceSet locks that same dictionary when writing to it, and a Dictionary read during a concurrent write can throw or return garbage. I'll wrap the check and read in lock (localResourceSets) so both sides use the same monitor. I won't switch to TryGetValue here; the lock is what matters. The lock should cover only the lookup, not the later loading work. A stress test with parallel lookups across several cultures should run without exceptions.